Report classes build their output inconsistently. Parameterless constructors reach for the case file in different ways, file names come from several differently named helpers, and reports are opened through different calls. We want every report to follow one pattern for its fallback case file, its output file name and its post-save handling, so behaviour is predictable and can be changed in one place.

In HazardRegisterReport the private parameterless constructor binds to BowTieReportSectionBase.CurrentCaseFile(). The output path comes from GetTempFileName() plus the helper's extension. After saving, the report calls ShowDocument(path). Its sibling reports use other variants for the same three steps: GetDefaultCaseFile, GetActiveCaseFile and GetCurrentCaseFile for the case file, GetTemporaryFileName, GetReportFileName and GetReportFileRoot for the file name, and ShowDocument or ShowReport for opening. That spread means the reports probably do not all behave the same. It also means any change to naming or opening has to be made many times.

I am putting three entry points on the base class: CreateEmptyCaseFile for the parameterless constructors, GenerateOutputFileName for the file root, and FinishReport for whatever happens after the save. Each report switches to them. The extension is still appended by the caller, and SaveDocument still runs before FinishReport.

The parameterless constructor's doc comment still says it binds to the current case file, so it needs a look. The other reports need the same switch. The older base helpers should be checked for remaining callers before anything is removed. A test should confirm that each report saves to a name from GenerateOutputFileName and then calls FinishReport with that exact path.